Code that builds payment orders and tax reports reads the current pay statement and the education-level lists through several different session or cache helpers, such as SessionContext, AppCache and UserSetup.LocalRehReading. Each place should read them through one common access point. Then all callers see the same statement and category data, and later changes only need to be made once.

In this class, GroupTaxeData walks the education levels returned by SessionContext.GetNiveleInvatamant() and reads one employer-tax row per funding source and level. The share-rounding check reads TipStatPlata from SessionContext.GetStatPlataCurenta(). On type 1 the total must be positive; on type 2 it only has to be non-zero. Elsewhere in the same namespace, and in the tax and report code, the same data comes from AppCache, SessionContext.Current or UserSetup.LocalRehReading. I'm moving all of these reads to Globals.GetCategoriiInvatamant() and Globals.GetStatPlata(), so the tax grouping and the rounding rule use the same source as the rest of the OP code.

I'm keeping the behaviour as it is: the level loop and the type 1 and type 2 conditions stay the same, and only the source changes. One thing needs a look. GetNiveleInvatamant may not return exactly the same set or order as GetCategoriiInvatamant, and a level with no row produces no tax orders. Tests should check that the tax rows per level and the type 1 and type 2 rounding match the results from before.